In ReadPssField, the result buffer is declared as null at the top of the method, well before the switch, and it is PascalCase, unlike the local-variable style. Declare it where the read happens, with a camelCase name, so the method reads cleanly. Behavior stays the same.

ReadPssField declares ByteData as null at the top. The switch on accessType then does any bus routing writes, and only after it is ByteData assigned, from connector.ReadBuffer with the two-byte little-endian offset, and passed to the PssField constructor. Nothing in between reads or writes ByteData. So the early null declaration does nothing, and the PascalCase name looks like a property or field rather than a local.

I'll move the declaration to the single assignment and rename it byteData. It stays a local, since inlining the ReadBuffer call into the constructor would make an already long line harder to read. I should confirm that no switch case, in the part of the method I'm not changing, touches ByteData, or the move would break the build. Nothing outside the method changes. The read and offset encoding are identical, so I'll lean on existing tests, probably ones checking that 0xac00 goes out as { 0x00, 0xac }.